Clear, Fill Foreground, Fill Background and the masked-area Cut each build their own "replace the selected area of the layer's edit target with one value" operation. The code is near-identical in each. Any change to how such fills work has to be made in several places, and the copies can drift apart. The goal is one shared path with the same user-visible behaviour.

Today each command calls LayerOp with its own lambda. The lambda allocates a uint array the length of the input pixels, fills it with a single value with Array.Fill, and returns it. ClearSelection picks Masks.Gray(0) when the active layer's EditMask is set and 0 otherwise. FillSelection resolves the colour once from _fg or _bg through Px.FromColor, so the fill uses the colour current when the command starts. The Cut path in MainWindow repeats the clear logic with its own name and icon. Only the name, the value and the icon differ between them.

I'll add a small helper that takes those three and forwards to LayerOp with the shared lambda. The callers keep computing their values up front, so FillSelection still captures the colour before the operation runs, and EditMask is still read at call time. I'm not pushing the mask-versus-layer choice into the helper, because the fills use a colour while Clear and Cut use the transparent or hidden value. MainWindow's Cut must call the helper too, which needs checking that it can reach it. A test should confirm that Clear, both fills and Cut still give uniform output of the expected value, including the Masks.Gray(0) case when editing a mask.